The dark factory engine no longer builds against the libraries it calls. Its schedule-trigger check, the discovery path that files specs, the merge call during publication, and the git and agent subprocess calls all use member and parameter names that do not match the current enum, service, git and process-runner APIs. The shift-start bookkeeping in the factory service likewise names a different trigger value than the engine does. Please bring the engine back in line so the solution compiles and scheduled shifts, discovery filing, no-squash merges and cancellable subprocesses keep working as before.

The engine is written against older names. The shift-start path compares the trigger with ShiftTrigger.Schedule, and DarkFactoryService sets RequiresArmed using ShiftTrigger.Cadence. Those are two different names for what is meant to be one scheduled trigger, and probably neither matches the enum any more. The publication step calls _git.MergeAsync with expectTargetHead, expectSourceHead, noFastForward: true and expectedBase. The three git and agent subprocess helpers pass ct: to ProcessRunner.RunAsync. Discovery calls _dark.FileSpec with source and sourceRef but no priority. Each of these probably breaks the build on its own.

I am fixing the callers, not adding aliases or overloads to the callees. The trigger becomes ShiftTrigger.Scheduled in the engine, and the same value goes into the service's RequiresArmed expression, so both sides agree on one member. That agreement matters beyond the build. The engine's stale-callback guard returns null when the policy is not armed. The service forces RequiresArmed for the same trigger. If the two named different triggers, a scheduled shift could skip one of those checks. For ProcessRunner I use the cancellationToken: parameter name. For FileSpec I pass priority: null explicitly, since discovery has no priority to give and the signature probably wants it stated.

The merge call needs the most care, because the names carry meaning. The engine wants a real merge commit pinned to the validated pair: ValidatedTargetHead as the expected target, ValidatedHead as the expected source, checked against baseBranch. Under the current API the heads go to expectedTargetHead and expectedSourceHead, baseBranch goes to expectedBranch, and noFastForward: true becomes squash: false. I still need to read GitService.MergeAsync to confirm two things. First, that squash: false gives a non-squashed merge commit rather than a fast-forward. Second, that expectedBranch checks the checked-out target the way expectedBase did. If either differs, the fail-closed revalidation described in the comment above the call weakens.

The ResolveEscalation signature now takes a nullable notes string. The engine call sites shown here do not touch it, but other callers may need a look. The commit message text stays the same. So does the Merged/Detail handling after the call, where a failed merge records an error event clipped to 500 characters.

Tests should pin down the following. A scheduled trigger on an unarmed policy produces no shift. A scheduled shift records RequiresArmed as true. A discovery candidate files a spec with source "factory", its key as sourceRef and no priority. Publication merges only when both recorded heads still match, and the result is not a squash. Cancelling the token stops a running git diff or agent invocation. A clean build of the whole solution is the first check.